The method that maps an item status id to a display glyph switches on bare numbers 1 through 7. Nobody reading it can tell which status each number means, and a renumbered status would silently get the wrong glyph. The cases should name the statuses they stand for.

Right now the switch on id returns a one-character string per case: 2 gives '\u028B', 3 gives '\u01F8', 4 gives '\u0005', 1 gives '#', 5 gives '\u0646', 6 gives '\u0017', 7 gives '\u0843', and anything else gives 'a'. The literals carry no meaning. The status enum LormeTia.Enums.eItemStatusID already names these statuses: HoldItem, RemoveItem, CompItem, RecallItem, ComboDiscountItem, TimeBasedActive and TimeBasedStopped. So I'll write each case as the enum member cast to int. id stays an int, which keeps callers unchanged. I'm not switching on the enum type itself, since that would change the signature or every call site.

This only stays behaviour-neutral if each enum member's value matches the literal it replaces, for example HoldItem = 2 and RecallItem = 1. I still need to check that in the enum definition. The glyphs and the default 'a' stay as they are. A test should assert the returned string for each enum member and for an unknown id.